The debug string that echoes the stored-procedure call with its parameters stops at IsAggregatorCharge_1, so a set value for the second aggregator charge flag never shows up. It should appear like its sibling parameters, so logged or replayed calls reflect what was actually sent.

Inside the conditional-compilation block, this model builds a text version of the procedure call. Each optional parameter is appended as ",@Name=value" only when it is non-null, with the value formatted through ErpWeb.Services.MyCode.Utils.valNull(..., true). The chain ends with CustomerBankAccountFK_1, CustomerBankAccountFK_2 and IsAggregatorCharge_1. Because IsAggregatorCharge_2 comes in pairs with the other _1/_2 fields, it is probably a property on the model, just never added to the string. That makes the debug text misleading whenever it is set.

The fix is one more term in the same pattern, placed before the terminating semicolon. I want to keep the null check and valNull formatting so output stays consistent, and not reshape the builder into a loop or reflection. A null value should still add nothing. I should confirm the property exists and that the procedure really accepts @IsAggregatorCharge_2. A test should check that the string includes it when set and leaves it out when null.